Patching a folder breaks when it contains read-only files. Creating, applying, restoring or cleaning up a package fails as soon as a read-only target, its backup or an obsolete copy has to be deleted. These files should be handled like any other.

Folder arguments are also fussy. CreatePatchPackage quietly uses the parent folder when a path lacks a trailing separator, so every caller has to add one. ApplyPatchPackage keeps whatever form it is given. Both should accept folder paths with or without a trailing separator and treat them the same, so callers don't need workarounds.

On Windows, File.Delete refuses to remove a read-only file. The patcher deletes files in three places. The move helper deletes an existing destination before calling File.Move. The patch branch copies the destination to its .dp_backup, then deletes the destination. The cleanup loop deletes every file with the backup or obsolete extension. Any read-only file in the previous version trips one of these. There is a second problem: File.Copy carries the read-only attribute over to the .dp_backup. So even if the target is handled, the backup refuses deletion later on.

The fix is to clear attributes just before each deletion. In the move helper and the cleanup loop I set the attributes to Normal, because those files are about to go anyway. In the patch branch I only mask ReadOnly off the destination before File.Copy. That leaves its other attributes alone, and the backup is created writable, so cleanup and restore never meet a read-only backup. I considered catching the exception and retrying instead. Clearing the attributes up front is simpler and keeps the existing rollback in the catch intact. The restore path in ResumePatchPackage probably goes through the move helper, so it benefits too, but that still needs a look.

For paths, CreatePatchPackage takes Path.GetDirectoryName of the full name. That only works when the input ends with a separator, which is why MakePatch has its AsFolderPath helper and the tests append "/". ApplyPatchPackage uses the DirectoryInfo full name as is, so a trailing separator survives there. The root strings then differ in form from the ones CreatePatchPackage builds. I will trim both separator characters from the full name in both methods, so each root has one canonical form whether or not the caller adds a separator. Then AsFolderPath in MakePatch can go, and it passes its arguments straight through. The test helper that builds a package can drop its appended slashes. An edge case is a filesystem root, which trims to an empty string; that probably needs a check.

Tests should pin down the following:
- One package flow mixes both path forms: creating without trailing separators, applying with them, and still ending with the old folder equal to the new one and the removed subfolder gone.
- A read-only file in the old folder survives a patch, a rollback through ResumePatchPackage, and a commit through ClearBackupFiles, with no leftover .dp_backup or obsolete files.
- Creating a package still throws when the diff output cannot be written, including when the paths are given with trailing separators.